The gear and shaver calculations get pi from a project constant, XBP.FT, whose meaning is unclear. It feeds angular pitch, normal pitch, nominal half-pitch tooth thickness, datum shift and span-teeth counts, so any doubt about its value spreads through all of them. Every pitch and thickness formula should use the runtime's standard value of pi. Results then stay consistent across files and the formulas read as the textbook expressions they are.

In this shaver class, three places use XBP.FT as pi. AngularPitch is 2·XBP.FT/SYO. The datum tooth thickness ROXT is 0.5·XBP.FT·UBO plus the profile-shift term 2·x·UBO·tan(JBO). The datum shift in the search routine subtracts 0.5·XBP.FT·P.UBO from P.XNV before dividing by 2·tan(JBO). Each formula is the standard pitch or half-pitch expression. Only the name XBP.FT hides that it is pi. If its value differs even slightly from the runtime's pi, every derived tooth thickness and pitch drifts, and the optimiser compares against a shifted nominal.

I'll use Math.PI directly and not rename or redefine the XBP member. Redefining it would leave the name unclear, and it would still not match code that already calls Math.PI. XBP.NU looks like the involute function, so XBP stays in use. Only its pi member drops out of these formulas. The change is only useful if it is complete. The same constant appears in the normal-pitch property TAJT, the helix and lead angle getters, the span-teeth calculation, tip-thickness code, the blade control-point drawing passed through HZP.PT, and a doc comment. All of them need the same swap, or some results will use one value of pi and some another. The files I haven't opened still need a search for leftover uses.

A test should pin AngularPitch to 2π/SYO for a known tooth count. It should check that the datum thickness with zero profile shift equals π·UBO/2. It should also check that a span-tooth count near a rounding boundary comes out unchanged.